If anything in the value-changed handling throws, such as text rewriting or a subscriber to the value-changed notification, the control stays stuck in the "external change" state. After that, later value changes and typing behave wrongly. The state must always be reset.

Right now OnValueChanged(DateTime?) moves _ValueChangingState from STATE_NONE to STATE_EXTERNAL with Interlocked.CompareExchange. It then reads the state to decide whether to rewrite the text, and calls the parameterless OnValueChanged(). Only after all that does it move the state back to STATE_NONE. If the text update or any handler behind OnValueChanged() throws, the reset never runs. _ValueChangingState then stays at STATE_EXTERNAL, and the state-based text handling probably stays wrong for every later change.

I'll wrap the body after the first CompareExchange in try/finally and do the reset in the finally block. I'll keep the conditional CompareExchange rather than assign STATE_NONE outright. That way, if the call came in while another state, such as typing, was active, the reset still leaves that state alone, just as the current code does. The first CompareExchange stays outside the try. A test should make a value-changed subscriber throw, catch the exception, and then check that a later external value change still rewrites the text.